The console test harness can hang forever. When a call marshalled onto the console's UI thread never returns, the test run stalls with no hint of what is on screen. A typical cause is a modal dialog nobody answers, or an answer callback that throws. Harness teardown can hang in the same way. Calls onto the UI thread should give up after a bounded time and report which windows are open and which dialogs appeared. An answer that fails should surface as a test failure instead of being lost, and shutdown should never block indefinitely.

Today Run and Run<T> call _Form.Invoke, which blocks the test thread until the delegate completes on the UI thread. The dialog watcher runs inside the modal loop. It looks for a registered answer in _Answers and otherwise presses CancelButton or AcceptButton. If an answer predicate throws, the exception escapes the watcher loop, and the dialog may never close. The Invoke then never returns. Teardown has the same problem: disposing the host form through Invoke waits with no limit.

I will route Run(Action) through Run<T> so there is only one path. Run<T> will use BeginInvoke and wait on AsyncWaitHandle for two minutes. On timeout it throws a TimeoutException listing Application.OpenForms (type name and title) plus the accumulated Dialogs log, which is the diagnostic I actually need. On success, EndInvoke returns the result and rethrows any exception from the delegate, as Invoke did.

For answer failures I would rather not let an exception kill the watcher. I will catch it, store it in a new list of errors, and clear _Answers so the remaining answers cannot match the wrong dialogs. The dialog then falls through to the normal dismissal path. Run checks that list after EndInvoke and throws an InvalidOperationException wrapping the first error, so the failing test names the real cause. An answer that already closed its form still returns true and is removed before the dismissal step. I also skip dismissal for a form that is no longer Visible, because pressing buttons on a form that is already closed or hidden is pointless and may throw. Teardown changes to BeginInvoke with a twenty-second wait, still inside the existing catch-all. The errors list is touched on the UI thread and read after the wait handle signals, so I am not locking it. The list is never cleared, so once an answer fails, every later Run on the same harness will throw too. I should probably check that callers do not reuse a harness after such a failure.

A test should pin down three things. An action that opens an unanswered, undismissable modal produces a TimeoutException naming the open form. A throwing answer predicate makes Run throw InvalidOperationException with the original exception as InnerException. Normal runs still return their values unchanged.